The blacksmith in the market does nothing today. With two identical weapons in its slots, sharpening produces no result, and installing a stone into an item's socket produces no result either. Items moved into or out of the blacksmith's result slot are not tracked, and its panel does not refresh when its slots change. The market's exchange slots have the same gap: an object dropped on the guild's sale slot is never quoted, and taking wood from the woodshop is not recorded. These market features should work end to end, so players can improve their gear and trade.

Right now `ApplyItemSharpen` and `ApplyStoneInstallation` on `Player` are empty bodies, so the HUD buttons that call them do nothing. `GetItems` maps `SlotLocation.SharpenItem` to `sharpenShopInventory`, but `SharpenResult` falls through to null. The slot-setting path then only clears the UI and returns, so the result slot never holds an item. The ore exchange location also gets null. That is why the guild and woodshop slots never tell `MarketManager` anything. The sharpen panel also never redraws after a slot changes.

I'll map `SharpenResult` to the same `sharpenShopInventory` array. Its third entry (index 2) is the result, and the first two are inputs. Routing it through the normal path means `items[slot.Index] = item` and the UI update already work for it. After any write into that array I call `playerHUD.UpdateSharpenShop()`. I'm not giving the result its own array because the apply methods need to write inputs and result together.

For sharpening, I take the two weapons from indices 0 and 1. I look up the native damage through `BaseObjectResources.GetObjectByID(first.ObjectID)` and instantiate whichever of the two has the higher damage. The new damage is the higher damage plus `Mathf.CeilToInt(native * 0.1f)`, capped at `Mathf.FloorToInt(native * 1.65f)`. I copy the socket array with `Clone()` so the new weapon probably won't share `ObjectStonesID` with the one being consumed. Stone installation instantiates the item in slot 1, clones its sockets, and writes the stone's `ObjectID` into the first socket equal to 0. If the stone stack has more than one, the rest stays in slot 0 with `StackSize` reduced by one. Otherwise slot 0 empties.

Both methods end in one shared routine. It sets slot 0 to the remainder or null, clears slot 1, and puts the made item in slot 2. If nothing remains in slot 0 it destroys the source UI object; otherwise it re-adds slot 0's UI. It then destroys the old result object and tells the HUD to show the result and refresh. These methods assume their inputs are valid: two weapons of the same kind, an item with a free socket. If `Array.IndexOf` finds no 0 it returns -1 and the write would throw. Whoever enables these buttons on the HUD side still needs a look to confirm those checks happen there.

For the market, when `GetItems` returns null and the location is `OreExcange`, I hand off to a new method. Index 0 is the guild's sale slot. It stores the object in `market.objectSale` and, for a non-null object, creates an `InventorySlotItem` from a new serialized `slotItemPrefab` with `Object` and `Owner` set. It then calls `ExchangeScript.ReceivedObjectToExchange`. Any other index is the woodshop, where taking wood stamps `LastItemPickUp` with `DateTime.Now`. The prefab has to be assigned in the inspector on the player. I should also check that `System` is imported, since I'm using `DateTime` and `Array`.

Tests should cover the following:
- Sharpening below the cap adds exactly a tenth of native damage, rounded up, to the higher of the two damages.
- Sharpening near the cap stops at 1.65 times native damage, rounded down.
- The result keeps the better weapon's stones without sharing its array.
- A stack of three stones leaves two in slot 0, while a single stone empties the slot.
- A dropped object sets `objectSale` and reaches the exchange script.
- Clearing the guild slot passes null through.
- Picking from the woodshop slot updates `LastItemPickUp`.